The spring setup in the Flex graphics code builds the wrong number of spring groups whenever springGridCount isn't 4. Each group always chains four consecutive particles, so the group count should be emitCount divided by four. Otherwise particles are skipped or indexing overruns the data.

The loop builds springs for groups of particles. Each iteration reads data[i * 4], data[i * 4 + 1] and onward, so every group is a fixed block of four particles chained by three springs. The loop bound, however, is emitCount / springGridCount. That only matches the real layout when springGridCount equals 4. If it is smaller, the loop runs past emitCount / 4 groups and i * 4 + 3 can go beyond the data. If it is larger, trailing particles get no springs. The stride inside the body is hard-coded to 4, so the bound has to be emitCount / 4 to agree with it.

I could make the stride follow springGridCount instead. But the body plainly builds three springs between four points (v1, v2 and so on), so the four is structural and the bound is what's wrong. I'm also updating the comment so it no longer mentions springGridCount. Whether springGridCount is used elsewhere still needs a look. With integer division, a remainder of emitCount % 4 particles stays unconnected.

A test should use emitCount 16 with some springGridCount other than 4 and check that there are 4 groups and 12 springs, and that no index goes past emitCount - 1.